In the report editor's company selector, folder and item labels come from methods with unclear names (`ukf`, `aaug`). That makes the selector setup hard to read and maintain. The labels should come from clearly named accessors that return the display name of a folder or column definition.

In `ReportEditorForm`, the company selector's `FolderTextSelector` casts to `Folder` and calls `ukf()`. `ItemTextSelector` casts to `ColumnDefinition` and calls `aaug()`. Both lambdas only produce the text shown for each node. Someone reading the code can't tell that these calls return names, or whether they do anything besides that. I want both to call `GetName()`, which matches the naming style already used nearby (`GetTitle`, `GetHierarchies`, `GetJoins`).

The accessors have to be renamed on `Folder` and `ColumnDefinition` themselves, not wrapped, so that only one name exists. That means every other caller of `ukf` and `aaug` across the project needs updating too. I still need to check whether either type already has a member named `GetName` that would clash. The labels the selector shows must stay exactly the same. A test should pin down that the folder and item text for a known package matches the expected names.